When the Ding service returns an error, our wrapper often hides it. If the success response cannot be deserialized, the error body is parsed and logged, but its error code never reaches the caller. Also, a 400+ response with no error codes passes through as if it had succeeded. Failed Ding calls should always reach callers as a meaningful exception, mapped from Ding's error code when one exists.

Two call sites catch a deserialization failure. In each, the code reads the raw body into an ErrorDingResponse, logs, and then falls through. The Ding code is discarded, so the caller gets nothing useful. I'll take the first entry of `error.Errors`, pass its code through `ValidateResponseCode`, and map it the same way the status-code path already does. That only works if the payload's "ErrorCodes" key binds to `Errors`, so the ErrorDingResponse model needs a `JsonPropertyName("ErrorCodes")` attribute. These paths still assume `Errors` is non-empty. That probably needs a guard too.

In the `ErrorCode >= 400` branch, casting `TransObject` to BaseResponse and reading `ErrorCodes.Count` throws on a null list. When the list is empty, execution continues to normal response handling. I'll null-propagate the cast, check for null and empty, and, if `ValidateResponseCode` doesn't throw, always raise `KSAException` with `KSAExceptionCode.Ding.Unknown_Error`. Tests should cover a 4xx response with a known code (mapped exception), one with an empty or null list (Unknown_Error), and the deserialization-fallback path (code mapped from "ErrorCodes").